The level's goal display shows a row per goal with its count text and icons, but there is no way to mark a goal as met, and the icons cannot be animated. Callers also cannot reach a goal's count text from one of its icons. All three are needed so the HUD can show goal progress and completion.

Right now the builder in LevelConditionArrange makes one row per goal. The row carries a Text with the target count, plus one child per icon that holds only an Image. The icon transforms are gathered into the icons dictionary keyed by goal. Nothing in a row marks the goal as cleared, and an icon has no Animation to play when it is hit or when an icon flies to its slot. So I'm adding a hidden "Clear" child with an Image to every row, set inactive once its Image is added so it stays invisible until code turns it on. Each icon also gets an Animation component.

I'll add GetText(Transform icon), which returns the Text on the icon's parent row, alongside GetIcoImage. The doc comment should say the row's "Clear" child marks the goal as met. GetText assumes the icon's parent is the row, and that holds only because icons are parented directly to the row. "Clear" sits among the row's children but never goes into the icons list. A test should check that each row has an inactive Clear child, that every icon has an Animation, and that GetText returns the row's count Text.